In the tutorial, the shoot step sometimes fails to finish. If the player releases the mouse in a frame that runs no physics step, for example while the game is paused, the release is lost and the shoot panel stays up. Any release should end that step.

The tutorial's shoot step, whose panel is `Tutariall_Game.panel_TutShoot`, probably watches for the mouse release from the physics tick. An up-event only lasts one rendered frame. When the game is paused and time scale is zero, that frame runs no physics step, so the check never sees the release and the panel stays open after resume. Moving the whole check into the per-frame update would catch the event. But the comment I'm writing says the step should end "at the next" physics step, so I'd rather keep the step's progress on the physics tick. I'll record the release every frame and consume that flag at the next physics step, then clear it.

The stored flag has to survive the pause until `RemuseGame` runs. It must also not end the step early if a release comes before the press. The test plays the tutorial for 52 frames, presses the mouse, and waits 5 frames. It checks that the panel is still active, so holding alone doesn't end the step. Then it calls `PauseGame`, releases the mouse, runs a frame, resumes, and runs one more frame. It asserts that the panel is closed and that no errors were logged.